On the forgot-password form, pressing the get-password button with every field empty shows the error icons in the wrong place. They should sit just to the right of the username box, the secret question box and the secret answer box, and stay inside the window, so users can tell which field each message belongs to.

Today the designer code in InitializeComponent sets the icon padding of 3 on the error provider `ep` for cbSecureQuestion, txtSecureAnswer, txtEmailPrivate and txtUsername, and it does this before the form is scaled. The comment I plan to add states the cause: when the padding is set that early, Mono moves the error icons a second time, so they end up away from their boxes. The fix is to drop those four SetIconPadding calls from InitializeComponent and make them in RetrievePasswordForm_Load instead, once scaling has happened. Moving the calls seems better than adjusting the control layout, because the offset comes from when the padding is applied, not from where the boxes sit.

The test shows the form and clicks btnGetPassword with all fields empty. For txtUsername, cbSecureQuestion and txtSecureAnswer, it looks among the box's parent controls for the single visible control whose type name is ErrorWindow and whose top lies within the box's height. It then asserts that the icon's Left equals the box's Right plus 3 and that its Right is no wider than the client area. txtEmailPrivate is disabled, so the test does not check it.